In the export code that builds one CSV line per message, the blocks that write the body, sender address, To list and Cc list all hold their value in a local variable named as if it were the subject. Anyone reading or changing these blocks is misled about which field is being handled, and that makes slips more likely when the escaping or truncation rules are edited. The variable naming in these blocks should describe what they actually hold. The exported output must stay exactly the same, byte for byte.

Right now each of these four try blocks reads one property from mapiMessageObj: Body, SenderEmailAddress, DisplayTo or DisplayCc. Each one puts the value in a local called strSubject1 and strips double quotes. The address fields also turn commas into semicolons, and the body is cut to 32,500 characters if it is longer. The result is wrapped in quotes, followed by the comma separator, and appended to strResult. The logic is fine. The name is the problem: "subject" describes none of these fields. It was probably carried over from a subject block by copy and paste.

I am giving the local one neutral name, fieldValue, in all four blocks. The repeated pattern does suggest two other options. One is a separate name per field, such as body or sender. The other is a small helper that does the quote stripping and wrapping. A helper would be the cleaner end state, but it changes control flow around the catch blocks and widens the scope beyond naming. Per-field names would make the four near-identical blocks look less alike, which makes them harder to compare. A single generic name keeps the blocks visually parallel, and that makes the one real difference between them easy to spot: truncation for the body, comma replacement for the addresses.

Each block declares its variable inside its own try braces, so reusing the same name in all four is legal and cannot leak between them. The catch blocks and the surrounding flow are untouched. The comparisons stay as they are, including the strict greater-than-32,500 check and Remove(32500), and so does the order of the Replace calls. Any earlier block that reads the subject may legitimately keep the old name, and I still need to look at it. I will also search the rest of the method for any other use of strSubject1 that belongs to these fields.

A test should show that the output is unchanged. For a message whose body is longer than 32,500 characters and contains double quotes, and whose sender, To and Cc values contain commas and quotes, the generated line should match what the current code produces. That means the same quoting, the body cut at exactly 32,500 characters, and semicolons in place of commas in the address fields.